The reward wheel test that flicks the wheel and checks where it stops is too strict, so it can fail even when the wheel lands correctly on the desired piece. The accepted stopping range should match how the wheel actually aims and settles, so the test stops failing spuriously.

Right now the test in RewardTests flicks the wheel, runs until IsDoneSpinning, and turns the Wheel rect's z rotation into a signed angle with Mathf.DeltaAngle. It then requires that angle to lie within 0.45 of a piece on either side of the desired piece's center, where each piece is 45 degrees and the center is ((DesiredResult + 4) % 8 - 3.5) * 45. The wheel aims within 0.4 of a piece, 18 degrees, of the middle, but it can also stop up to 3 degrees short. In the worst case that gives 21 degrees off center, which is just over the 20.25 degrees the current ±0.45 allows. So a legitimate stop can fall outside the asserted range.

I'll compute the middle angle once and assert against middle ± (0.4·45 + 3), with a comment explaining both parts of the tolerance. This bound follows directly from the wheel's behavior instead of a rounded fudge factor. The tolerance stays under 22.5 degrees, so the check still pins the stop to the intended piece and won't accept a neighbor. No other code needs to change.